In the Rainbow shortcake module, tapping the blender button a second time while spoon1 is already whipping starts another mix on top of the first. The candle-blowing step also leaves the microphone recording after the candles go out or the step is destroyed. Both should behave cleanly, and the module test should guard them.

Today turnOnSpoon1 does not check `working`. A second tap on TurnButton mid-whip plays the sound again and starts another mix, so the progress and bowl images probably run ahead or get out of step. The fix is an early return when `working` is set, rather than disabling the button, which would change its look. For the candles, RequestMicrophone records from the hard-coded "Built-in Microphone" device, and neither the turn-off path nor OnDestroy ever calls Microphone.End. I switch to the default device (null), and I end it in both places so that whichever comes first releases the mic. Separately, the sugar step stops its repeating "mix" invoke when it reaches maxTime.

In the test, I replace the existing 12.05-second run for spoon1 with 4 seconds, a second tap, and then 10.05 seconds. Star4 and cream2_mix4 must still come out right. After the candles go out, I assert that Microphone.IsRecording(null) is false.